Two problems in the MIDI encoder. First, when quantizing is turned off, the step that advances the quantize window still advances it anyway. Second, the SMF header chunk (MThd, length 6, format, track count, division) is written starting one byte too early in the encoder's kept header block, so the 14 bytes that reach the output are misaligned. Files written this way can end up with a wrong header.

Right now aqen calls CEncoderBase_UpdateQuantWindow whenever CEncoderBase_HasReachedLimit reports non-zero. It never looks at the quant setting at +16. When that value is 0 or negative there is no quantize window, so there is nothing to move. The fix I prefer is to check quant > 0 before the limit check. The other option is to change CEncoderBase_HasReachedLimit itself, but that function may have other callers, so that is riskier. The doc comment on aqen should say that without quantizing there is no window.

aqxf copies 14 bytes from self+52, but the header block that aqxq fills starts at +53. The track count stored at +63/+64 lines up with a block starting at +53: 4 bytes of MThd, 4 of length, 2 of format, then the 2 track bytes. So the source offset becomes +53 and the comment is updated to match. I should still check aqxq to confirm it really writes MThd at +53.

A test should build an encoder with quant 0 and check that the window stays where it was. A second test should check that the 14 bytes aqxf writes begin with "MThd" and carry the track count from +63/+64.